Touching the shape flower while it stands on a stage wrongly plays the act1/act2 reaction that is meant only for a flower touched at home. The reaction should follow where the flower was when the touch began, so a staged performer is not interrupted by the home animation.

In OnTouchBegan, the shape calls base.OnTouchBegan first and only then tests myStage == null to decide whether to play act1 or act2. The base handler probably detaches a flower that is lifted off a stage and clears myStage along the way. If so, by the time the shape checks, a staged flower already looks as if it were at home, and it plays the home sequence.

I will record whether myStage is set before calling the base and branch on that saved value. I could move the whole block above the base call instead, but the base may reset or override the SOC sequence, so I want to keep the current order. The voice check sits above the act branch and may have the same ordering issue, so I still need to look at that condition. A test should pin down both sides: a touch at home plays act1 or act2, and a touch on a stage does not.